Right now the example build's pre-level pop-up, the skill bar under the board and the start-of-level goal display are wired without their item pieces. The pop-up has no start-booster slots, the skill bar has no prop slots or targeting mask, and the goal display has no start items to show and fly to the HUD. As a result, props and start boosters can't be used or tested in a level. Please wire these pieces up.

Right now BuildMapLevelStart sets up the pop-up's heart images, start light, ad button and goal conditions, and nothing else. BuildSkillView only attaches GameSkillView_UGUI and assigns skillObj. BuildShowLevelTarget only attaches the view and sets levelCondition. The views do declare fields for prop lists, locks, sale flags, the use-skill mask, the item grid and models, but these builders never fill them. Anything that touches them probably hits nulls or empty lists, so props and start boosters can't be exercised.

The map area code already builds the four start-booster slots inline in its own level-start setup. I'll pull that loop out into an internal StartItemSlots(root, view) and call it from BuildMapLevelStart, so both places share one slot layout and don't drift apart.

For the skill bar, I'll add a PropBar helper and call it after skillObj is set. It creates the four prop slots (icon, count badge, lock, sale flag) and the mask with its icon, text and auto button. For ShowLevelTarget, a StartItemShow helper builds the grid plus the normal and event item models. Both views need to be kept in a local variable now, since more than one field gets assigned. The item effect prefabs the views play also need registering.

Tests should use a prop from the skill bar, use the buy pop-up for a prop the player doesn't own, and pick a start booster in the pop-up so it flies in at level start.